Grass turns to dirt only when something specific happens on top of it, so placing other solid blocks on grass leaves the grass under them looking unchanged. Any solid block set on grass should turn the grass under it to dirt. Non-solid blocks should leave it as grass.

Today the test GrassUnderABlockOrCoveredByGrassTurnsToDirt checks two cases. Grass (id 2) placed at (3, 8, 3) ends up as dirt (id 1) once grass sits at (3, 9, 3). That name describes the old narrow rule. I want the behaviour to hinge on what is placed above, not on its being grass. So the check belongs in the default place event, DefaultVoxelEvents.OnBlockPlace. It looks at the voxel one below the placed index and rewrites it to 1 when that voxel is 2 and the new block's VTransparency is solid. A per-block special case would keep growing with every new block type, which is why I am not going that way. Reading transparency covers every solid type at once.

The test gets renamed to say "covered by a solid block". It also needs a contrast case. I put grass at (4, 8, 3) and at (5, 8, 3). Then block 28 goes on the first and block 13 on the second, and I assert the results are dirt and grass. This probably relies on 28 being solid and 13 not, which needs confirming in the block definitions. The rewrite passes true to SetVoxel, probably to refresh the mesh. The down index at y = 0 and voxels across a chunk edge still need a look in GetVoxel.